The help-panel scroll script is cluttered with throwaway locals and chained assignments: an unused float receives the same value as the position component, and temporaries like Reset_Move, FP_Y and numbered position copies exist only to be assigned once. This makes a simple "move the panel and clamp it between 0 and 17.4" routine hard to read and maintain. The code should read plainly, with scrolling, clamping and reset behaving exactly as they do now.

Right now the reset when the panel starts sets IsTouching to 0 and moves the panel back to y = 0, and the touch scrolling moves it up or down by Scroll_Speed * Time.deltaTime. Afterwards it clamps y to the range 0 to 17.4. Every one of these position writes takes the same route. It copies transform.position into a local Vector3, assigns y through a chain like position.y = num = something, and writes the vector back. The float num is never read. Reset_Move, FP_Y, num2 and num3 are single-use temporaries. The position copies are named position, position2, position3 and position4 even though each lives in its own block. None of this changes behaviour. It only hides the intent.

I'll assign each y value directly, drop the dead locals, and call every copy plain position, since the blocks are disjoint scopes. I'm keeping the copy, modify and write-back pattern rather than trying to write transform.position.y directly. Vector3 is a struct, so the copy is required. The comparisons stay exactly as they are, including the odd negated forms like !(y >= 17.4f) and the Touch_Old checks, because rewriting them risks subtle edge differences at the limits. Assigning the int 0 to a float y gives the same value as going through Reset_Move did.

The about-panel scroll script (limit 5.7) and the base drop animation have the same pattern, so I'm tidying them at the same time. A test should confirm the panel still resets to 0 on start, still scrolls in both directions, and still clamps an overshoot such as 17.3 plus a 0.3 step back to 17.4, and anything below 0 back to 0.